When converting to C#, reading an indexer such as obj[i] comes out as an explicit getter method call rather than normal indexer syntax. C# supports indexers natively, so reads should stay in the element-access form, giving output that is idiomatic and builds and runs as the source does.

In the indexer node's Correct, once Real.GetMethod is known, every read (left is false) on targets other than Rust is rewritten into a call to the getter. Assignments keep the array form so the setter can be picked from the enclosing assignment. That rewrite suits targets without indexers. For C# it turns the source's own indexer syntax into a call to an accessor method that C# code normally does not name. The simplest fix is to treat C# like Rust and also exclude it from the read rewrite, so the node keeps its array form. I also reword the comment to say that.

The missing-GetMethod error above this branch still fires for every target, so the C# path keeps that check. I still need to look at how the array form is generated for C#, to confirm it emits plain brackets for reads as well as writes. A conversion test should build and run code that reads through an indexer and compare the output.